When the attendance year starts on a date other than 1 January, such as 1 April, the employee leave summary shows the same figure for Applied and Availed. Pending, unapproved leave is counted as if it had been taken. The summary also ignores the requested year and uses the current date's year to work out the period. The summary should count pending leave as applied but not availed, within the financial year the user asks for.

In the leave summary controller, the branch that runs when the attendance year does not start in January fills both dblAppliedCount and dblAvailedCount from GetEmployeeLeaveEntryCountByFinancialYear. The two numbers can never differ. I will give Applied its own count, GetEmployeeAppliedLeaveCountByFinancialYear, which should include unapproved entries, and leave Availed on the existing call. The data-layer range calculation that builds finyearfrom and finyearto also needs fixing. It decides the start year from DateTime.Now alone, so asking for "2023" today looks at the current financial year. I will derive the start from the year parameter instead. Only when the current month is before the start month and the current year is not past the requested year does the range begin in the previous year. Otherwise it begins in the requested year and runs one year less a day. Which data-layer methods share this range logic, and whether the availed count filters on IsApproved, still needs a look.

The test should pin down the behaviour. It sets AttendanceYearStartOn to 1-Apr and inserts one approved and one pending one-day leave for employee 8802 in June and July 2023. It then requests "2023" and expects "2|1" for Applied and Availed. It restores 1-Jan in a finally block so other tests are unaffected.